The ranking cell's display setup is hard to read and maintain. Its null checks wrap every field in explicit casts, every member access carries a redundant `this.`, and the two tab captions sit in locals named `text` and `text2` that say nothing about which row they feed. The list panel that fills these cells gets the same tidy-up at the same time. Please make the cell code readable. Ranks, captions, number formatting and which rows show on each tab (Money, JobPoint, ExplorePoint, SchoolPoint, or no match) must stay exactly as they are.

Today the cell method first sets the button colour. It then fills RankLabel with the formatted rank and NameLabel with `humanData.AutoNameLong`. After that it builds two captions from `parentPanel.CurrentTab`. The unit 1 caption is "Earnings" on Money and "total" plus the point name on the three point tabs. The unit 2 caption stays null on Money and is "local" plus the point name on the point tabs. Each Unit object is shown only when its caption is non-null, so both rows hide when no case matches, for example on Tab.None. Unit1NumLabel always gets `unit1Num` formatted with "N0". Unit2NumLabel is cleared to null on Money and otherwise gets `unit2Num` in "N0". None of this logic is wrong. The trouble is only that it is hard to read.

The noise has three sources. Every null test is written as `(UnityEngine.Object)field != (UnityEngine.Object)null`. Every member goes through `this.`. The captions live in `text` and `text2`. The comments above the two switches already explain what unit 1 and unit 2 mean, so I'll name the locals after that: `unit1Caption` and `unit2Caption`. Then the SetActive calls and the name-label assignments read as "show the row if there is a caption".

The cast removal is the one step that needs care. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. The explicit cast makes sure that overload is chosen. If I drop the cast, that comparison only stays the same when the field's static type already derives from UnityEngine.Object. RankLabel and the other labels are probably NGUI labels, and Unit1Object and Unit2Object are probably GameObjects, so the overload should still bind. I still need to check the field declarations before calling the change behaviour-neutral. If any field were typed as an interface or as plain object, dropping the cast would quietly switch it to reference equality.

I considered going further and folding the two switches into one, or sharing the caption-building code between the rows. I'm not doing that. Keeping two switches keeps the Money case for unit 2 explicit as an empty case, and keeps the Tab.None fall-through visible for both rows. A merged version would make it easier to lose the rule that unsupported tabs hide both rows. A pure rename and cleanup is easy to check line by line, and that is the point of this change.

The panel gets the same treatment so both files read alike. In its comparison, `num` becomes `order`. In createCellList, `num`, `num2` and `num3` become `rank`, `previousUnit1Value` and `cellCount`, and the cell component becomes `cell`. The same redundant casts and `this.` prefixes go away there too. That loop still assigns competition ranks by unit 1 only. It still skips non-adults on JobPoint and adults on SchoolPoint without using up a rank position, reuses cells by index, and removes the surplus after the loop. The same check on static types applies to `cellObject`, `cell` and `playerCell`.

A test should cover the visible result on each tab, since that is what must not move. On Money, the unit 1 caption is the Earnings text, the unit 2 row is hidden and its number label is null. On each point tab, both rows show with the total and local captions and the numbers in "N0" format. On a tab that matches no case, both rows are hidden. It is also worth checking that a destroyed label is still treated as null and skipped rather than written to, because that is the one place where dropping the cast could change behaviour.